The zone-sequence search keeps the index of the next candidate match in a local called `na`, which says nothing about what it holds. That makes the gap-and-restart logic harder to follow and review. Give it a descriptive name, and leave the search's behaviour exactly as it is.

The search walks `zones` against the items of this list. At each step it calls `FindIndex` starting one past `theSearchLocation`, looking for the next zone's `Index`, and stores the result in `na`. If that result is not exactly `theSearchLocation + 1`, there is a gap and the search restarts. Otherwise `theSearchLocation` advances to it. The comment already explains the restart, but the bare `na` hides the value's role: it is the location of the next zone, and the adjacency check depends on it. I'll rename it `nextLocation` so the comparison and the assignment read plainly. The same kind of cleanup is happening elsewhere, where `temp1`..`temp3` become names like `circuits12ClassAField`.

This is a rename only. The bounds check `theSearchLocation + 1 >= this.Count`, the predicate, and the restart path all stay the same. Because `na` is a local, only its three uses in this block need updating. Existing tests of the zone search should pass unchanged. Cases with a gap, with contiguous zones, and with no match (`-1`) are worth keeping covered.